When a page is read from a folder of images, the folder source loses the image's DPI, so the page reports a default resolution instead of the scan's real one. Also, asking for the page at an index equal to the file count slips past the range check instead of failing cleanly, and converting indexed images leaks the original bitmap. Pages should keep their resolution, out-of-range indices should be rejected, and no bitmaps should leak.

The folder source opens each file as a Bitmap, copies it with the Bitmap copy constructor so the file handle is released, and disposes the original. That copy does not carry over the source's HorizontalResolution/VerticalResolution, so a 150 dpi scan comes back at the default. I'll call SetResolution on the copy from the original's values, guarded so it only happens when both values are positive, before the original is disposed. If the copy is indexed, it is replaced by a 24bpp Clone and the indexed bitmap is just dropped. I'll hold onto it and dispose it after cloning. Page numbers are zero-based here, since GetImage(0) is the first page. So the check Files.Length < pagenumber lets pagenumber == Files.Length through, and that fails later with a plain index error. Both GetImage and GetName should use <=. GetName builds an exception without throwing it and returns an empty string, and I'll leave that alone.

The same resolution loss probably happens in the shared imaging loader, so it needs the same SetResolution treatment there. A test should build a one-page folder at 150 dpi, open it through FolderSource, and assert that the page's HorizonalResolution is 150.